The Door class builds the player's spawn rotation the long way in two places. In both the walk-to-door path and teleportToNextStage, it copies the spawn point's localEulerAngles component by component into a temporary vector before storing it in Main.playerRot. This is noise that makes the door logic harder to read. I'd like it cleaned up with no change in behaviour, and the note that Euler angles are copied rather than the quaternion should stay.

Right now, both the method that sends the player walking to the door's patch and teleportToNextStage declare a local auxNewPlayerPos. It is built from the x, y and z of newPlayerPos.localEulerAngles and is only ever assigned to Main.playerRot. Because Vector3 is a value type and localEulerAngles returns a fresh copy on each read, handing the property's result straight to Main.playerRot gives the same value. The manual rebuild adds nothing. The name is also misleading, since the vector is a rotation and not a position. The only nuance is timing: the temporary is captured a few lines earlier than the assignment. In between, the code only touches Main flags and other Main fields, and none of that should move the spawn transform. So reading it at the assignment is equivalent.

I'll drop both temporaries and assign newPlayerPos.localEulerAngles directly. The comment about copying Euler angles rather than the quaternion moves next to the first assignment so the intent stays documented. I considered a small helper shared by the two paths, but the two blocks already differ (one sets goingToDoor, the other loads a level), and a single property read doesn't justify one. Nothing outside these methods needs to change. A quick check that Main.playerRot equals the spawn point's local Euler angles after both the walk and the teleport path is enough to confirm behaviour is unchanged.